The PKCS#7 message code picks its encoding shape (SET or SEQUENCE for certificates, CRLs, digest algorithms, signer infos and recipient infos) and its content-info form by comparing the message version against bare integers such as 1, 2, 3 and 4. Nobody reading `version != 2` can tell that it means "the 1.6 sequence form", and callers like the timestamp code pass `setVersion(3)` with no hint of meaning. I want message versions expressed as named values on the message class and used everywhere, with encoding and decoding output staying exactly the same.

Today the signed-message class chooses almost every structural detail from `getVersion()` compared against literals. A version other than 2 gets the set form for certificates (`ExtendedCertificatesAndCertificates`), CRLs (`CertificateRevocationLists`), digest algorithms (`DaSet`) and signer infos (`SiSet`). Version 2 gets the sequence form. The content-info switch groups 1 and 2 together and 3 and 4 together, and decoding groups 1 and 3 for the set form and 2 for the sequence form. The comments already have to explain what "2" means each time, which shows the literals do not carry their own meaning.

The same literals recur in the sibling message classes: the enveloped, the signed-and-enveloped and the data classes, and the signer information code that builds authenticated and unauthenticated attributes. The timestamp token builder also calls `setVersion(3)`. I plan to replace the literals with named message-version constants on `PKCS7Message`, which are visible to every subclass and to outside callers: `VERSION_1_5`, `VERSION_1_6`, `VERSION_CMS_3` and `VERSION_CMS_4`. Each one has to keep the integer value it replaces. Anything persisted or passed in as a plain int must still mean the same thing, and the constants must be compile-time constants so they can serve as `case` labels.

I am deliberately not turning this into an enum. Switching the type of `getVersion()` and `setVersion` would ripple through every caller and signature, including the `version` argument that signer information receives. That goes beyond a readability fix and could break external users. Named int constants keep the public surface intact.

One distinction matters. Some integers here are not the library's message version but the ASN.1 `SignedData` version field. When decoding, the switch on `signedData.getVersion().getValue().intValue()` still matches the raw encoded 1, 2 and 3, and only the values handed to `setVersion` become constants. When encoding, `signedData.setVersion(1)` and `setVersion(2)` stay literal because they are wire values. The small helper near the end that assigns `i = 1` or `i = 2` also keeps its literals, and only its case labels change. The enveloped class already follows this split with its own `ED_VER_0` and `ED_VER_1` for the EnvelopedData field, so it fits the existing pattern.

Some behaviour stays exactly as it is. An unknown version still falls into the set form wherever the test is `!= VERSION_1_6`. The certificate and CRL decoding switches still have no branch for version 4, and the "Unsupported version" exception is still thrown for unexpected ASN.1 values. I want to check every class that compares against `getVersion()` so that no literal is left behind. For example, the signed-and-enveloped class tests `== 1` while the signed class tests `!= 2`, and those asymmetries must be preserved, not normalised.

Tests should pin down that encoding output is byte-identical for each message version before and after the change. They should check the set versus sequence choice for certificates, CRLs, digest algorithms and signer infos at versions 1, 2, 3 and 4. They should also check that a decode of an encoded message reports the same version constant, and that a timestamp token built through the changed call still encodes as a version 3 CMS structure. A check that the constants equal 1 through 4 would also guard against silent renumbering.